While the player is falling, the Falling animation flag does not reliably stay on from one frame to the next. A quick second double-jump tap can also trigger two flips. Falling should hold steadily during a fall, and each double jump should give exactly one flip, in both the main and tutorial player controllers.

The fall check in Update sets Falling only when the drop since lastPos is more than 0.2f and the animator does not already report Falling. Since the check skips whenever the bool reads true, something probably clears the flag around the same time, and the fall is then not reasserted; that still needs a look. Setting Falling to true on every frame the drop exceeds 0.2f is harmless, because repeating it does nothing. It also avoids relying on the read-back value, so I am dropping the guard rather than chasing whatever clears the flag. The tutorial controller has the same check and gets the same edit.

DblJump clears doubleJump only after the 0.1s wait, and only when the player is not diving. A second tap inside that window therefore finds the flag still set and starts another coroutine. I clear the flag as soon as the coroutine begins. One consequence is that a dive during the delay now also uses up the double jump. Tests should confirm that Falling stays true across consecutive frames after a jump, in both the job and tutorial scenes.